On the prediction screen, Open and Save let you pick a .zip file, but nothing happens after that. A trained model can't be written to disk, and a saved model can't be loaded back. The "new model" prompt asks whether to save changes, but the answer is ignored. Users want Save to write the current model to the chosen .zip. They want Open to load a model and run it against the data currently chosen on the screen, the same way a freshly trained model's predictions appear. They want the new-model prompt to save on "Yes" and then start from an empty model.

Right now Execute does everything in one pass. It builds the train/test data view through the service, publishes correlation data, and calls SelectedModelTrainer.CreateModel to get an estimator and transformer. It then evaluates, optionally cross-validates, publishes feature importance, and finally calls service.Predict with that transformer on trainTest.TestData. The transformer is a local, so it is gone once Execute returns. The OpenCommand and SaveCommand handlers only show file dialogs and test Item2, with empty bodies. The new-model command calls ConfirmDialog and throws the result away. The root problem is that the view model never holds a model beyond one Execute call, so there is nothing to save and nowhere to put a loaded one.

I'll give the view model two fields: an ITransformer for the current model and the DataViewSchema it was trained on. Both Save and Load on MLContext.Model need the schema. To get an MLContext I'll inject one through the constructor and null-check it like the other dependencies. I'm not creating one locally, because the trainers and service probably share a context from the container. Whether MLContext is actually registered there still needs a look, since that registration would live outside this class.

The least disruptive way to reuse the pipeline is to give Execute a train flag instead of writing a second method. With train set, it keeps the existing sequence and also records the transformer and TrainDataView.Schema into the fields. Without it, it skips correlation, training, evaluation, cross-validation and importance, since those need an estimator or describe the training run. In both cases it still builds the data view from the screen's area, timestamps, row count and split, and predicts on TestData with the stored model. ExecuteCommand passes true. OpenCommand becomes an async command that takes the file name from the dialog tuple, loads the model and schema, and awaits Execute(false). That way an opened model scores the chosen data just as a trained one would. Save becomes a private method so SaveCommand and the new-model prompt share it. The new-model handler saves only when ConfirmDialog returns exactly true, which treats null as "No". In either case it clears the model and schema afterwards.

There are some edge cases. Execute(false) relies on the existing columnArray and predict.FeatureName setup, so an opened model is only meaningful if its columns match the current feature selection. I'm not validating that here. Save with no model yet would hand a null transformer to MLContext.Model.Save. The commands don't guard against that, which is worth remembering. OpenCommand isn't gated on SelectedModelTrainer the way ExecuteCommand is. Execute(false) might still reach the trainer through code earlier in the method, which I should check. Load exceptions happen outside Execute's try block, so they would surface through the command's error pipeline rather than being logged by Execute.

The comment on Execute needs to say that predictions use the screen's model, trained here when train is set and otherwise the opened one. Beyond the constructor signature, nothing else in the file should need to change. Callers that construct the view model directly, such as tests, will need the extra MLContext argument.

Tests should cover the following. After ExecuteCommand, Save writes a .zip that MLContext can load back. Opening a file publishes predictions without publishing metrics, correlation or importance. A "Yes" on the new-model prompt triggers the save dialog, while "No" or null does not. After the prompt, a save attempt has no model to write.